On Form1, three of the buttons next to the first list do nothing when clicked. Button3 should move every name from the first list into the second list, keeping their order and adding them after any names already there. The first list should then be empty. Button4 and Button5 should move the selected name in the first list up or down one place and keep it selected. They should do nothing when no name is selected or the name is already at the top or bottom. Tests should cover all three.

The form already moves a single selected name from ListBox1 to ListBox2 and removes it from ListBox1. Button3, Button4 and Button5, however, are wired to no handler. Their property setters only store the control, so clicking them has no effect. I will give each a Click handler and attach it in the setter. The setter should first detach the handler from the old control and then attach it to the new one, which is how the existing buttons are probably wired, though I still need to check that.

For move-all, I copy each item of ListBox1.Items into ListBox2 and clear ListBox1 only after the loop finishes. Removing items inside the foreach would modify the collection while enumerating it. Up and down are the same operation with opposite direction, so I use one helper that takes a step of -1 or +1. It computes the target index and does nothing unless an item is selected and the target is at least 0 and less than Count. When the move is valid, it removes the item, inserts it at the target and selects it again there.

The tests should check that move-all appends after a name that is already in the second list, keeps the order, and leaves ListBox1 empty. For up and down, each test should first click with nothing selected. It should then click with the first item selected for up, or the last for down, and check that the order is unchanged. Finally it should do a real move and assert both the new order and that SelectedIndex follows the moved name.